Drawing the element tree leaves the caller's Graphics with its clip region narrowed to the invalid rectangle. Any painting the caller does afterwards on the same Graphics gets clipped without warning. Draw should leave the Graphics exactly as it was given.

Right now Draw intersects the Graphics clip with invalidRect and then calls DrawElement and fills the hatched adjustment bars. It never undoes that clip. Once Draw returns, the caller's Graphics is limited to invalidRect, and any later drawing outside that area disappears. If DrawElement or the bar painting throws, the narrowed clip also stays behind. I'll take a GraphicsState with graphics.Save() first, do the clipping and drawing inside a try, and call graphics.Restore(state) in finally. I could capture and reassign graphics.Clip by hand, but Save/Restore also brings back transforms and other settings that nested element drawing might change, so it is the more complete fix.

A separate border-drawing helper also has to stop painting the Middle side, because Middle fills the inside with the control colour over whatever is already drawn there. A test should paint through Draw with a small invalidRect and then check that the Graphics clip and transform match what they were before. It should also check that an exception during drawing still leaves the state restored.